The wrapper class Object1PublicBoStBoLi1ObStSiInSiUnique has no constructor that accepts a native pointer. Managed code therefore cannot wrap an existing native instance of it. Like the other generated wrappers, it should be constructible from an IntPtr that refers to a native object.

Right now the class has a static constructor that resolves native method pointers such as NativeMethodInfoPtr_Method_Public_Virtual_Void_12. It also has instance wrappers that call through those pointers. It has no public constructor that takes an IntPtr. Code that gets a raw native object and wants this typed wrapper has no way to build one. Probably any generic path that expects a pointer constructor also fails on it. The same gap shows up across many wrappers, including VRC_EventLog, ListViewGameObjects, USpeakCodecManager and several nested delegate types. They all get the same fix.

The fix that fits is a public constructor that passes the pointer straight to the base, ObjectPublicAbstra…, with an empty body and no extra logic. Whether that base class itself has an IntPtr constructor still needs a look. A test should build the wrapper from a valid native pointer and check that a virtual call such as Method_Public_Virtual_Void_12 reaches the native object.